In the coordinate file export panel, each click of the button that hooks up to the survey application adds another listener for project selection changes. Those listeners are dropped only when the survey application closes. Clicking twice while it is open makes every selection change reload the data twice, and the survey application keeps calling into a disposed panel. Each change should trigger exactly one reload, and a disposed panel should stop receiving these events.

Right now the button handler subscribes cache_PropertyChanged to surveyApp.ProjectsSelectionChanged every time it runs. It also attaches a fresh lambda to surveyApp.Closed that unsubscribes one copy. Because nothing removes the earlier subscription before adding again, repeat clicks stack handlers, so cache_PropertyChanged fires once per click. The anonymous Closed lambdas pile up too, and since they are anonymous they can never be detached. The survey application probably outlives the panel, so the panel also stays referenced after disposal. My fix is to do a remove-then-add on ProjectsSelectionChanged, which costs nothing when no subscription exists and keeps at most one. For Closed I want a named method, surveyApp_Closed, so it can get the same remove-then-add treatment.

That method unsubscribes cache_PropertyChanged and then detaches itself. It goes through TBSurveyApplication.Instance, because it no longer closes over the local surveyApp. The panel's Dispose(disposing) has to call surveyApp_Closed as well, so a disposed panel drops both handlers. It is worth checking that Instance is still valid at Dispose time. A test should click the button several times and confirm that a single selection change causes a single reload. It should also confirm that after Close or Dispose the handler no longer fires, and that opening and clicking again re-subscribes cleanly.